The attack code is hard to read because the variable holding the actor that gets hit is called `attacker`. In the normal attack path, the skill path and `GetAttackTarget`, `attacker` is actually the victim, while the real attacker is this component's own actor. That invites mistakes, such as passing the wrong actor into `OnHit` or `OnDamage`. `Hit(ActorComponent actor)` also contains a leftover statement that reads a value and throws it away. I want the naming to match the roles and the dead line removed. Targeting and damage must behave exactly as before.

Today `GetAttackTarget` finds the actor this component should damage and stores it in a local named `attacker`. For an enemy, it gets the nearest player within `AttackRange` and `AttackAngle`. For a player, it uses `NowSelectEnemy` if set and drops it to null when `IsCanAttackActor` fails; otherwise it gets the nearest actor. Both callers then put the result in another local also named `attacker`. One calls `attacker.Actor.OnHit(actorComponent.Actor, actorComponent.Actor.Attack)`, where the first argument is the real attacker. The other calls `OnDamage(attacker.Actor, dataItem)`, whose parameter is already named `target`. So the name says the opposite of what the value is. Separately, `Hit` only contains `_ = actorComponent.Actor.IsDie;`, which discards the result and does no work in the method.

I'll rename the local to `target` in `GetAttackTarget` and in both callers. That matches the method name and the `OnDamage` parameter, and makes the `OnHit` call read as "target is hit by me." I considered renaming the method or its return type, but they already describe the value correctly; only the locals are wrong. The parameter `actor` on `Hit` stays as it is. I don't know what calls `Hit` or what it is meant to receive, so I'd rather not guess. `Hit` is left with an empty body, which keeps its signature for any callers.

The one risk is the deleted `IsDie` read. If `IsDie` is a plain getter, removing it changes nothing. If its getter has side effects, such as updating a death state or firing an event, then removing it changes behavior when `Hit` runs. I need to check how `Actor.IsDie` is implemented before removing the line. The renames themselves only affect locals, so no other file needs edits. A quick search to confirm no other member or reflection relies on the old names is still cheap.

Since this is meant to have no effect on behavior, tests should confirm that. An enemy in range and angle of a player attack receives `OnHit` with the player's actor as source and the player's `Attack` value. A selected enemy that fails `IsCanAttackActor` produces no hit, even when another enemy is nearby. An attack-type skill calls `OnDamage` on the found target and does nothing when no target is found. Calling `Hit` should leave actor state unchanged.